The web block instance model no longer builds against the current model library. Its collection metadata for Arguments, PlaceholderArguments and ReferenceParameterArguments still uses the old collection index names. The import block also still points at namespaces that have moved or gone away, such as the resources namespace and the old BridaNia-wrapped C5 collections. Other model classes have already moved to the renamed collection indexes and the new namespaces, and this class should do the same so the project compiles again. Loading and saving of a block instance's argument collections should keep working as before.

AbstractWebBlockInstance declares three CollectionMetadata properties, and each is seeded with a CollectionIndex value. The names those values use today, Argument_Collection, PlaceholderArgument_Collection and ReferenceParameterArgument_Collection, follow a naming scheme the CollectionIndex enum no longer has. HumanActivity now loads its children with CollectionIndex.Arguments, CollectionIndex.EventFilters and similar values, so the enum is probably keyed by the property name now. I will point the three metadata entries at Arguments, PlaceholderArguments and ReferenceParameterArguments. The display names, "Arguments", "PlaceholderArguments" and null, stay as they are, and so do the boolean flags and the setters.

The usings need the same treatment. ServiceStudio.Resources is being dropped elsewhere too, for example in JavascriptExpression, and as far as I can tell nothing in this class needs it. I still need to confirm that no resource string lookup remains in the parts of the file I'm not editing. The C5 collection types now come from plain C5 rather than BridaNia.C5. I'm adding BridaNia.RuntimeCommon because helpers such as DebugExtensions live there. Sibling files write those helpers fully qualified with global::, but a using is enough here unless it causes a name clash. The collection helpers used in this class come from the existing static import of ServiceStudio.Model.Collections, so it stays. I have to watch that BridaNia.RuntimeCommon doesn't also expose a Collections type that makes EmptySequence or EmptyCollection ambiguous. That ambiguity is likely the reason SimpleQuery switched to spelling out global::ServiceStudio.Model.Collections.

The risk is in persistence. If the new enum values map to different underlying numbers than the old names did, serialized block instances might load their arguments into the wrong slot. A test should therefore load a web block instance that has arguments, placeholder arguments and reference parameter arguments, round-trip it, and check that each collection comes back with the same children.